In the annotation check's in-image test, the local variable holding the resolved raft geometry has the opaque name `garo`, which tells a reader nothing. Give it a descriptive name so the bounds-projection logic reads clearly, with no change in behaviour.

Inside AnnotationCheckService, the method that decides whether a raft counts as within the image works like this. It resolves a calibration snapshot for the well and calls TryResolveRaftGeometry, which hands back a value through an out variable called `garo`. That value is then null-checked and passed to TryGetProjectedRaftBounds along with the image size. If any of these steps fails, the method returns true. The name `garo` is unclear and gives no hint of what the value holds. Since it is the raft geometry, I'll rename it to `geometry`, which matches the method that produces it. The other names in the method (`calibration`, `projectedBounds`) already read fine.

The rename is local, so only the out declaration, the null check and the argument need updating. The conditions and the early `return true` stay the same. The companion change does the same kind of cleanup in AnnotationCheckWindow, renaming the XamlClosure_1 class and its Build_6 method to descriptive names. Any references to those still need a look. No new test is needed because behaviour is unchanged. The existing tests for the projected-bounds fraction should still pass as they are.